After placing a bet on the Al site, the lookup of the new order's record gives up at once if the site's first bet-record result comes back with no entries at all, as can happen on a first bet. It should get the same short retries as any other case where the order isn't listed yet.

The retry loop exists because the site may not list a new order straight away. It re-queries AlBettingLogInf up to three more times, 8 seconds apart, while the first result set holds none of bettingOrder.Orders. But its condition also requires list.First().res.Count() > 0. So when res is empty, which is exactly when the order has not shown up yet, the loop never runs. That extra guard is the cause. The Where(...).Count() == 0 test is already true for an empty res, so dropping the guard lets the empty case retry with no other change to the loop.

I keep the list.Count() > 0 check, so an empty outer list still skips retrying. A null res would throw either way, so that behaviour stays the same. The worst case is still three sleeps, about 24 seconds. A test should have the stub return an empty record set first and then list the order. It should check that the order's record is found.